Each message-sending method in this Cezdlih class keeps the result of the storage lookup in a local named storSmokeRequest. The name says nothing about what the variable holds, and it reads like a leftover. The same block appears in about a dozen handlers (Lager, Narudzba, Otpremnica, Primka, Otpis, the immunisation-plan and vaccination-card calls, and others), so every reader runs into it. Please give that variable a name that says it is the storage result. Behaviour, logging and returned values must stay exactly the same. This is part of a wider naming cleanup across the codebase.

Every send method here starts the same way. It builds a storage request from the incoming message with the matching StorageAdapter conversion, passing _context.UserId. It then calls GetOrAddToStorage and keeps the returned Result in storSmokeRequest. If that Result is a Failure, the method logs "{op} {Error}" through _logger.LogError and returns the same Result to the caller. Otherwise it unwraps Value into storageRequest and moves on to the stopwatch and the rest of the work.

The trouble is only the name. "storSmokeRequest" is unclear. It hides the fact that this is the Result wrapper, not the request itself. The unwrapped value is already called storageRequest, so the pair reads as two requests when one is really the outcome of a storage operation. Calling it storageResult matches how it is used: we check Failure, read Error, return it whole, or take Value. It also sits well next to storageRequest.

I could pull the repeated block into a helper. The shape is identical every time. That would change structure across a dozen methods with different generic Result types, for example CezdlihResponseWithStatusDTO, CezdlihResponsePlanImunizacijeDTO and CezdlihResponseUpitOCijepnomKartonuOsobeDTO. A helper would have to deal with the early return into each of those types. That goes past what is asked. A pure rename keeps this a no-risk readability pass, in line with the similar local renames being made elsewhere in the same sweep.

Edge cases are few, but I should check two. First, no method already declares a local called storageResult in the same scope; that would be a compile error. Second, every use of the old name inside each method gets changed. Each block holds five references: the declaration, the Failure check, the log line, the return, and the Value read. The Lager method has a comment between the log and the return, explaining that storage failures, including the "already sent" refusal, go back unchanged. That comment stays as it is, and the rename doesn't change what it describes. I'll do this method by method rather than with a blind global replace, so I don't touch anything unrelated.

Nothing outside these methods should need changes. The variable is local, and GetOrAddToStorage, the StorageAdapter conversions and the Result type keep their signatures. The log message text is built from op and Error, not from the variable name, so log output is identical. The Result returned on failure is the same object as before.

No new behaviour needs testing. The build passing is the main check. If tests exist for the failure path, they should still pass unchanged. Worth pinning down if it isn't covered already: when GetOrAddToStorage fails, for example on the "already sent" refusal, the send method returns that exact failure with its Error text intact and does not start the web call.